Searching the explorer tree for a node, such as a collection or index under a database, fails when that node's children have not been loaded yet or when the target sits more than one level down. The search should load and find them so jumps to a node work.

Right now `GetMatchingChild(item, text)` on `MTreeNode` looks only at the node's direct `Nodes`. If the node still holds a placeholder because it was never expanded, or the target lives under an intermediate node, it returns null. Callers that navigate to a node then get nothing. I plan an overload with a deep switch. When deep is set, it calls `Expand()` if `HasPlaceholder()`, which probably loads the real children through the explorer's expand handling. It then tries the direct match and, failing that, recurses into children.

I won't expand every child blindly, because each expansion can mean a server round trip. I only descend into children whose `Type` has an entry in `_expansions` that contains the sought kind. Children that are not `MTreeNode`, or whose type has no entry, are skipped. The search returns the first match found depth-first. With deep off, the behaviour must stay exactly as before, with no expansion. Which callers, such as the explorer's `SearchNode`, should pass deep still needs a look. Tests should check three things: an unexpanded database finds its collection, a shallow search loads nothing, and branches of unrelated kinds stay unexpanded.